The startup module no longer fits the enums it uses. Branch detection and the update-check handling still refer to the old member names of `Branches` and `DesktopUpdateManager.UpdateSeverity`. These include `Develop`, `Unknown`, `CheckFailed`, `NoUpdateAvailable`, `UpdateAutoDownload`, `UpdateAvailable` and `UpdateRequired`. The enums now use the Development/Undefined and FailedToCheck/NoUpdate/Patch/Minor/Major vocabulary, so the module probably does not build. The module should work with the current names and behave exactly as before. Any available update, whatever its level, should still start update mode at launch and a background download while running. A failed check should still be reported as a failure.

Three places depend on the renamed enums. The branch function logs and returns a `Branches` value: Beta, Development for a product name ending in "dev", Stable otherwise, and a fallback from its catch block when anything throws. It still returns `Branches.Develop` and `Branches.Unknown`. The startup update check runs `UpdateService.CheckUpdateAvailability()` on a task, takes `.Result`, and maps the severity to a `CheckForUpdateResults`. `OnUpdateAvailabilityChanged` reacts to the same severities while the app runs. Every `Case` label still uses the old `UpdateSeverity` names. As far as I can tell the enums now use Development and Undefined, and FailedToCheck, NoUpdate, PatchUpdate, MinorUpdate and MajorUpdate. I still want to confirm those definitions before editing.

The fix is to rename the references and nothing else. `Develop` becomes `Development`, and `Unknown` becomes `Undefined`. `CheckFailed` maps to `FailedToCheck`, and `NoUpdateAvailable` maps to `NoUpdate`. The three "update present" members become `PatchUpdate`, `MinorUpdate` and `MajorUpdate`. The old ones read as delivery modes and the new ones as version levels, but both code paths list all three together in one `Case`. That means I don't need an exact one-to-one mapping: any level of update still returns `CheckForUpdateResults.UpdateInProgress` or triggers the toast and background download. The `CheckForUpdateResults` names on the return side stay as they are. I could add old-name aliases to the enums instead. I'd rather not, because duplicate values in a `Select Case` hide mistakes and leave two vocabularies in use.

Edge cases: `OnUpdateAvailabilityChanged` deliberately ignores the failure severity, and its comment names it. That comment should say `FailedToCheck` so it doesn't point at a member that no longer exists. If the severity enum gains more members, they fall into `Case Else` in the startup check. I haven't checked what that branch does, so it needs a look. The renamed `DevLoginMode` members are handled where the view models are registered, not here.

A test should pin down the severity mapping. `FailedToCheck` should give `FailedToCheck`, and `NoUpdate` should give `NoUpdateAvailable`. Each of `PatchUpdate`, `MinorUpdate` and `MajorUpdate` should give `UpdateInProgress`. Branch detection should return `Development` for a "dev" product name and `Undefined` when an exception is thrown.